In the fight scene, the player's skill projectiles and default attack get hitboxes that don't match what is drawn. The sprite always shows at about 1.3 units, but the collider's size depends on the sprite's resolution, so hits land or miss in the wrong places. Each attack's hitbox should cover exactly the visible sprite, whatever image the skill uses.

Both attack spawns in scrFightPlayer, the skill case just before SHIELD and the rank1PreSkill default attack, scale the object by 1.3 divided by the sprite's bounds. That makes the sprite about 1.3 units wide and tall. They then set the BoxCollider2D size to that same localScale. A BoxCollider2D size is in local space, so the transform scales it a second time. The collider's world size ends up as the scale squared. It is too large for small sprites, too small for large ones, and correct only when the sprite is already about 1.14 units, the square root of 1.3.

The fix is to give the collider the sprite's own bounds.size. The transform then scales it to the same 1.3 units as the image. I could instead compute a compensating size, such as 1.3 divided by the scale, but that repeats the sizing logic. Using the bounds follows the sprite directly. Assigning a Vector3 to the Vector2 size drops z, so the differing z scale doesn't matter. The same pattern exists in scrFightEnemy, scrStageEnemy and scrStagePlayer, so they need the same change. The scrStagePlayer comment should also describe the new sizing. A test should spawn attacks with sprites of several sizes and check that the collider's world bounds equal the renderer's bounds.